The sales list report form is very hard to maintain because its controls and its loaded flag have names that say nothing. The date type combo, the two date edits, the grid and its view, the user, shop, pay type, barcode and customer filters, the normal and deleted check boxes, several grid columns, the grid menu and a menu item all carry meaningless strings. Every part of the form's partial class should use names that tell what each member is, matching the names its event handlers already use. The form's behaviour must not change.

The form is split over several partial class files, and all of them reach the same private members through names like S1qxctxIfx, MjpxVHkDhU, Pt6xxVKTL1 and rYLFtnIYJ0. The handlers already have readable names: gvSaleList_CustomDrawCell, cboDateType_SelectedIndexChangedCommitted and dlgPosList_Load. So the intended naming is partly there already. Right now a reader has to work out from use that MjpxVHkDhU is the grid view, because it takes CustomDrawCell, GetDataRow and Columns.Remove. They also have to see that Pt6xxVKTL1 is the grid control that holds the DataSource, and that rYLFtnIYJ0 is the "form finished loading" guard that Filter and RefreshTheData check first.

I work out each name from how the member is used, not by guessing. S1qxctxIfx gets the date presets and is compared with "对账", so it becomes cboDateType. XAMxAC7dmm and hcExSaGPA6 go to FormatBetweenDateTime as begin and end, so they become dateBegin and dateEnd. The filters follow their column: userName maps to cboUser, payType to cboPayType, shopName to cboShop, barcode to txtBarcode and retailCustomer to txtCustomer. The columns follow the power checks and what they contain: colCost, colProfit, colTicketProfit, colTax, colAfterTax, colOtherPay, colFlowNo and colNumbers. biaxTsqoSv goes to InitGridColumnConfig as the menu, so it becomes gridMenu, and eJkxUHrKoE becomes mnuDetail. The flag becomes m_bLoaded, in line with the m_ prefix on the public fields.

The check boxes need the most care. Filter adds isdel=0 when EMixpYSkd7 is checked on its own and isdel=1 when Xsnxv8blp3 is, so EMixpYSkd7 is chkNormal and Xsnxv8blp3 is chkDeleted. If I swap them, the code still compiles but reads backwards. I also keep the two CheckedChanged handlers exactly as they are. Each one re-checks the other box when both end up cleared, and the comment that says the re-check raises the other handler still holds after the rename.

This is a pure rename. The members are private and used only inside this partial class, so I rename them across every partial file at once: the main form file, the date-type file and the menu/handlers file. The declarations, probably in the designer file, must change too, and so must any event wiring done there. I leave alone the "guLix{0}" strings that go to ColumnByName. Those look up the column's Name property, not the field, so they only stay valid if the designer's Name values for those columns are unchanged. I also need to check whether the designer sets the other columns' Name properties from the field names. DevColumnConfig stores layouts under base.Name and probably per column name, and changing those strings could drop saved column setups. To be safe, I keep the Name strings as they are unless the lookup code shows they do not matter.

I don't change any logic. The m_bLoaded guard still suppresses the queries fired while the combos are filled, and it is still set just before the first RefreshTheData. The save and restore of the flag in cboDateType_SelectedIndexChangedCommitted still results in a single refresh. The SQL and RowFilter strings come out the same, including the quote doubling, and this rename makes no claim about them.

To check it, the project has to build with no leftover references to the old names anywhere. By hand, opening the form should still default to the last 30 days. The cost, profit and tax columns should still hide according to the user's powers. The normal and deleted filters should still give isdel=0, isdel=1 or no condition as before. A saved column layout should still load.